The schedule window lists registered satellite passes, but nothing acts on them. At a pass's AOS the rig chosen in the window's rig selector should start its CAT control on its own, and at LOS it should stop. Closing the window should end schedule registration and schedule mode. This matters because unattended operation is the point of scheduling. It also means no modal message box may block the run: the rig windows' warnings and port errors should appear in the schedule window's status label while schedule mode is active.

Form21 today has only Command2, which closes the window. It has no tick handler, so the List1 entries are never compared against the clock. Each List1 line reads group, satellite, AOS, LOS and max elevation, separated by spaces. Satellite names can contain spaces, so I read the times from the end of the split: UBound minus 2 is AOS and UBound minus 1 is LOS. I put the check in a public schedule_check that takes the time as a parameter. Timer1 passes Now, and a test can pass the AOS and LOS times directly. I compare against Format(jikan, "HH:mm"), which assumes the list stores times in that form; I probably should confirm that where the lines are built. schedule_mode_sw decides the transition. When it is 0, an AOS match starts the rig. When it is 1, an LOS match stops it. Because of this, a minute with several ticks does not toggle the rig repeatedly.

To start or stop the rig I reuse each rig window's Command2. It already toggles CAT, so I click it only when the rig's CAT_SW flag (FT847CAT_SW, IC910CAT_SW and so on) differs from the state I want. This avoids duplicating the port setup. Combo3 selects form8, Form18, Form15 or Form20. FormClosed resets both schedule_sw and schedule_mode_sw, so closing the window ends scheduling cleanly.

The rig windows' MsgBox calls for SPLIT, GO-32 and port-open failures must switch to writing into Form21.Label12, prefixed with SEL_EISEI, whenever schedule_mode_sw is 1. Tests should cover several things. An FT847 on a pty should go to CAT_SW 1 with the SPLIT message in the label at AOS, then back to 0 at LOS. A missing COM port on IC910 should report its error on the label, and LOS should not start anything. Finally, schedule_sw should be 0 after the window closes.